The host should survive being booted more than once in the same process, as the tests do with consecutive runs against one data folder. Right now the scene builder's cached dialogs, board and prefabs carry over from the previous boot. The game's toast also has nothing to load from Resources. The host needs a clean start on every boot and a loadable toast canvas.

The scene builder keeps its state in statics: the dialogs collection, the board, and the notation and hit-effect prefabs. Build clears Roots on every scene, but nothing ever clears those statics. A second Game.Boot in the same process, which the new start tests do with two HostRun.Play calls on one profile, would therefore reuse objects from the previous engine. I'm adding a public Reset that clears dialogs and nulls board, notationPref, hitEffect1 and hitEffect2. Boot calls it right after EngineHost.Init and before SceneBuilder is set, so each boot builds from nothing. That is simpler than tearing down per scene, and it keeps the caching within a single boot intact.

The builder for the "main" scene is a parameterless static void Main. That is probably an entry-point candidate next to Program's Main(string[] args), so I'm renaming it MainMenu and updating the switch case to match. While I'm in SetUpDirector, I'm also building a CanvasToast prefab with a Text child and registering it as "RaldaNo/CanvasToast", which is presumably the path the game loads its toast from. A test should boot twice on the same data and check the second run reaches [scene main] without playstage.